Saving the player profile after a round or an ads-removed change currently happens on a background thread. Because of this, the headless round runner and the scene tests have to sleep and poll until the stored profile changes. I want saves to finish deterministically on the main loop so these runs stay reproducible and don't depend on timing.

Today PlayerProfile starts a new thread for Save after a game ends and when adsRemoved is set. That thread encrypts into profileToSave and starts the cloud save, and a later FixedUpdate writes PlayerPrefs. Because of the thread, the program captures the stored "profile" string before the round and calls GameScene.WaitForSave. That helper loops up to 500 times, sleeping 10 ms and stepping a frame each time, until the string differs. The tests also spin-wait up to 5000 ms on cloud storage. All of this is nondeterministic, and it can time out silently. Once Save is called directly on the main thread, the cloud upload happens during the call, and the very next FixedUpdate writes PlayerPrefs.

So in the program I drop the captured string and step one frame after releasing the mouse. I remove WaitForSave and the System.Threading usings from GameScene. In SceneTest, WaitForSave becomes a single GameScene.Step(1) followed by asserts that the PlayerPrefs profile changed and that the cloud data changed. The test should pin down that exactly one frame suffices. Pure polling would hide a regression where the write slips to a later frame.